In the boss test, the condition that picks out an active turret or double gun is written out twice: once for waiting and once for choosing the part to hit. The two copies can drift apart. The predicate should be stated once so the wait and the selection always agree.

Right now the test waits, with a limit of 30, until some object in the "enemy" group is a Turret or DoubleGun whose current state name is "active". Inside the _game.Run block it then repeats the same lambda to pick that part with First. If someone edits one copy, for example adding another part type, and forgets the other, the wait could succeed on an object the selection no longer matches. First would then throw, or the test would hit a different object than intended.

I'll bind the lambda once to a local Func<GameObject, bool> and pass it to both Any and First. That needs a using for System in this file. A method group or a helper method would also work, but a local keeps the condition next to where it is used. The test's behaviour doesn't change: the half-health hit should still leave the part "active".